Message boxes can only have their typing speed set by passing raw letters-per-frame and seconds-per-letter numbers. Callers want to choose between a normal and a fast typing speed by name, so dialogue pacing stays consistent instead of every caller repeating its own magic numbers.

Today the only way to change how fast a message box types is SetTypeSpeed(int _lettersPerFrame, float _timePerTypeout), which stores the raw values. Every caller that wants "normal" or "fast" text has to know and repeat the exact numbers, so the speeds can drift apart between call sites. I'll add a small MessageSpeed enum with Normal and Fast, plus an overload taking it that forwards to the existing method: Fast maps to 1 letter every 0.02 seconds, and anything else, including Normal, falls back to 1 letter every 0.05. Keeping the numeric overload lets existing callers keep working, and the default branch keeps any future enum value from leaving the speed unset. Callers elsewhere probably need updating to the named form; I'll check them.

While here, the Render override begins and then immediately ends the sprite batch with nothing drawn between, so I'm dropping that empty pair and just calling base.Render. A test should confirm each named speed sets the expected letters-per-frame and time-per-typeout.